Several test classes each carry their own copy of the same helpers: a Shift_JIS encoding field, a routine that makes a fresh temporary folder, and the steps that empty the shared delete-word table and turn off one-character deletion. The copies have already drifted. Some tests only clear the table and leave the one-character setting as an earlier test left it. I want each of these helpers defined once and used by all the tests, so their setup is uniform and a later change is made in one place. Test behaviour should stay as it is.

Right now WordsTests declares a static `sjis` encoding from `Encoding.GetEncoding("Shift_JIS")`, a `TempDir` that makes a folder under the temp path with a "words" prefix, and a `Reset` that takes `WordManage.GetInstance()`, calls `Clear()`, and sets `IsOneWordDel = false`. ChasenTests has its own `SJIS` field and its own `TempDir`. NodeImageTests has another `SJIS`. PhraseCheckTests repeats the two reset statements in its constructor and in `Dispose`. KeyGraphTests calls only `WordManage.GetInstance().Clear()` before two analyses.

That last one is a real gap, not just repetition. `WordManage` is a single instance for the whole process, and the assembly file turns off test parallelization for exactly that reason. The tests therefore share whatever state the previous test left. If a test leaves `IsOneWordDel` on, a KeyGraphTests analysis that only calls `Clear()` runs with a different setting from the others. The copies differ in small ways, and the shared singleton turns those differences into hidden coupling between tests.

I will put a static `TestSupport` class in the file that already holds the `CollectionBehavior` attribute. It sits next to the note about single instances, which is the reason it exists. It will have `TempDir()` and `ResetWordManage()`, and the reset returns the instance so a call like `TestSupport.ResetWordManage().InputDelWordFile(del)` still reads in one line. For the encoding I will not add a test-side field. The library probably already exposes `MyLib.IO.ShiftJIS`, and using it keeps test files written in the same encoding the code under test reads. I should confirm that member exists and matches `Encoding.GetEncoding("Shift_JIS")`. A shared base class is another option, but these classes differ in shape: PhraseCheckTests is `IDisposable`, and the others are plain. Static helpers fit all of them without changing their structure.

The edge cases are small. The shared `TempDir` drops the "words" prefix that WordsTests used. The name still comes from `GetRandomFileName` under the temp path, and each test deletes its own folder, so nothing depends on the prefix. KeyGraphTests now also sets `IsOneWordDel = false`. That is the intended correction and should not change its results unless a test was relying on leftover state. Each `using System.Text;` that only served the encoding field can go. NodeImageTests keeps its own `NewDir` for now. It is the same logic, so it could move later, but I am leaving it alone in this pass.

The finally blocks in WordsTests still reset the table after each test, and they still delete the folder where one was made. `Dispose` in PhraseCheckTests keeps its order: reset first, then delete the folder. The assertions and the data written to the files do not change, including the CRLF line endings in the expected Chasen output. Only where the encoding and helpers come from changes.

There is no new behaviour to test. What must hold is that every existing test passes unchanged, and that it passes in any order. That order-independence is the point of resetting both the table and the one-character setting everywhere, so a run in a different order is worth doing. A check that files written in `MyLib.IO.ShiftJIS` read back equal to the originals is already covered by the Chasen and partition tests.